The launcher's shortcut handling doesn't work when it runs under Mono. When I create or remove the desktop and start-menu shortcuts on a Mono runtime, the code expects a Windows COM environment. The "WScript.Shell" object isn't created the same way there, and the objects that do come back aren't COM objects, so releasing them fails. Mono also reports an empty Programs folder, which means the start-menu shortcut path comes out wrong. I want shortcut creation and removal to run cleanly on both Windows and Mono, with the start-menu shortcut put in a sensible per-user location on Mono.

Right now Shortcut and RemoveShortcut create the shell with Activator.CreateInstance on Type.GetTypeFromProgID("WScript.Shell"). In their finally blocks they call Marshal.FinalReleaseComObject on the shortcut, when it isn't null, and on the shell without any check. That assumes the shell and shortcut are always runtime COM wrappers. I plan to create the shell through Microsoft.VisualBasic.Interaction.CreateObject("WScript.Shell") instead. Whatever comes back may not be a COM wrapper, and FinalReleaseComObject throws on anything that isn't one. So each release should first check Marshal.IsComObject, and the shortcut keeps its null check. On Windows this still releases exactly what it released before. Elsewhere it skips the release instead of hiding the real exception from the try block behind an ArgumentException.

The Menu property joins Environment.SpecialFolder.Programs with "Zennevo" and "Zennevo.lnk". On Mono, Programs comes back as an empty string, so the combined path turns into a relative "Zennevo\Zennevo.lnk". Shortcut would then create a directory inside the working directory. I'll fall back to LocalApplicationData/applications when Programs is empty. That's the usual per-user applications folder on those systems. I'm testing for length greater than zero rather than for null, because GetFolderPath returns "" and not null. Desktop stays as it is. DesktopDirectory resolves on Mono, so it doesn't need the same guard. I'll add a short comment on Menu explaining the fallback.

A few things still need a look. The project has to reference Microsoft.VisualBasic, or the CreateObject call won't compile. Shortcuts and anything else that uses Menu pick up the new path automatically, but the uninstall path should be checked to confirm it looks in the same place. Tests should cover two cases: Menu never producing a relative path when Programs is empty, and the finally blocks not throwing when the shell or shortcut objects aren't COM objects.